The text-input tests drive the name prompt by reaching into the scene. They find the DialogPrompt object, write straight into its input field's text, and click its confirm button by object reference. This bypasses how a player actually types and confirms, so the tests can pass even when real typing or button lookup is broken. The tests should enter the name and press confirm the way a player would, through the shared test runner, just as they already press keys and advance frames.

Right now TextPromptAcceptsTypedNames (or whichever parameterized test calls Ask with strTyped) and TextPromptOpensAgainAfterAnAnswer each call FindObjectOfType<DialogPrompt>(), set prompt.input.text directly, and then call StandIn.Click on prompt.confirmButton.gameObject. That couples the tests to the prompt's internal fields. It also skips the input path entirely: assigning .text never goes through focus or keystrokes. I'd rather the tests speak the same language as GameRunner.Press and GameRunner.Frames, so I'm giving GameRunner a way to type a string and a way to click a UI element by name. Then each test just types and clicks "confirmButton".

One edge case is the empty-string case of the typed-name test. Typing nothing is meaningless and may trip the typing helper, so I only type when strTyped.Length is greater than 0 and always click confirm. The stored nickname then still comes from whatever the game does with an empty submission. The GameRunner side needs the new helpers. Those helpers should find the button by GameObject name and feed characters into the focused input, which I still need to check. The existing assertions on MPlayer.instance.GetString("nickname") after five frames stay as they are and pin down that the stored value is the expected value, including on the second prompt.